The helper that drives a modal dialog from a test is private to the radio and serial-port options test class. Upcoming network and link tests also have to act on dialogs that show up while a modal loop is running, and copying the timer-polling code into each test class would let the copies drift apart. The options tests should keep working exactly as they do now, and the dialog-handling helper should be available to every test class in the test project from one shared place.

Right now this test class has a private static OnDialog<T>. It starts a WinForms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. Once it finds one, it disposes the timer and runs the action on that dialog. It has to work this way because PerformClick opens a modal dialog and blocks, so the only way back into the dialog is through the modal message loop. OpenOptions uses it, and the serial-port assertions also nest it to reach SerialPortSetupDialog after clicking B_CAT.

I'm moving it, unchanged, into WorkingFolder as a public static method, since that is already the shared helper the tests use. The other route is a base class for dialog tests, but that would force an inheritance tree onto classes that don't need one. A static helper on an existing utility is the smallest step. WorkingFolder then needs System.Linq and System.Windows.Forms. It already has System.Threading, so the bare name Timer would clash with System.Threading.Timer. I'll fully qualify System.Windows.Forms.Timer to avoid that clash.

The behaviour must not change. That includes the 100 ms interval, matching only visible forms, and disposing the timer before the action runs. Disposing first matters because a nested call inside the action, like the serial dialog inside the options dialog, starts its own timer, and the outer one must not fire again. Every call site here becomes WorkingFolder.OnDialog. The existing options and serial-port tests are the check: they should pass unchanged, with the same combo values asserted, which shows the moved helper still finds and drives both nested dialogs.